The Arthur panel class no longer builds against the current battle UI and manager APIs. It still reads the HP bar, the Arthur image, the team race manager and the battle manager's online flag through member names that those types no longer offer. I want the panel brought in line with today's names so it compiles again. The behaviour must stay the same: the alive check, the face chosen by HP ratio, the direction scriptor values, the once-per-user damage voice in online battles, and the host check in team race. The panel drives every battle screen, so nothing else builds or runs until it is fixed.

The panel reaches into several collaborators by name. `isAlive` compares `m_hp_bar.current_value` against zero. The face update branches on `m_hp_bar.rate`. The direction setup passes `m_arthur_img.Image` and `m_arthur_img.arthur_type` to the scriptor. The damage direction checks `BattleMgr.Instance.isOnline` before it de-duplicates voices. The team race host check passes `TeamRaceMgr.Instance.teamPosition` to `IsRaceHostMember`. These are the accessors that no longer line up with the current types. Neighbouring code already uses the newer names: `RoomId` on `TeamRaceMgr`, `BattleDefs.isOnlineBattle()` for the online test, and lowercase fields on other UI parts. So I am aligning this file with the same vocabulary.

Most of the work is one-for-one renaming. The HP bar's current value becomes `val` and its ratio becomes `per`. The image accessor becomes `image` and the Arthur type becomes `type`. `costume_id` and `setFace` stay as they are. I want to confirm that `per` is the same 0-to-1 ratio that `rate` was. The face thresholds depend on it: above 0.5 gives BATTLE01, above 0.25 up to 0.5 gives BATTLE02, and anything else gives BATTLE03 with the warning colour. If `per` were a percentage, every panel with more than 0.5 percent of its HP left would fall into BATTLE01. Likewise `val > 0` must keep meaning that some HP is left.

The online check is a small semantic swap rather than a pure rename. I keep the null guard on the `BattleMgr` instance, so a missing manager still skips the de-duplication. For the flag itself I ask `BattleDefs.isOnlineBattle()`, which the sphere panel already uses for the same online/offline split. That keeps the two places agreeing on what "online" means. I could look for a renamed property on `BattleMgr` instead, but one shared predicate is less likely to drift.

The team race host check needs the most care. The argument moves from the team position to `RoomId`. That matches how the matching scene now calls `GetRaceRoomMemberInfo` with `TeamRaceMgr.Instance.RoomId`. The room-scoped calls on `BattlesvMgr` probably all take the room id now. I still want to read `IsRaceHostMember` to confirm its second parameter really is a room id and not an index. The comment above the switch says the host is decided "by team position". If the parameter is now the room id, that wording needs a look as well.

The direction value names, the chain count handling, the default branch with `IsHostMember`, and the null check around the image all stay as they are. The scriptor contract does not change, so the direction scripts that read `DIRECT_ARTHUR_TYPE_NAME` and `DIRECT_PLAYER_FACE_VALUE_NAME` should see the same values as before, assuming `type` returns the same Arthur type integer.

A test should pin down four things. First, `isAlive` is false at zero HP and true at one. Second, the face boundaries hold: 300 of 1200 HP, exactly 0.25, gives BATTLE03, and values just above 0.25 and 0.5 fall into the next bands up. Third, in an online battle the damage voice plays only once per user, while offline and with no `BattleMgr` the de-duplication is skipped. Fourth, in team race mode the host decision for a member matches the room the local player is in.